This button component subscribes to the touch kit's drag gesture events and never unsubscribes. After the button is destroyed, the touch kit keeps calling its handlers on a dead object. Destroyed buttons should stop receiving drag start and drag end callbacks.

In Start, the component caches its Button and adds DisableInteraction to TTouchKit.instance.DragGestureEvent and EnableInteraction to DragGestureEndEvent. Nothing ever removes them. The touch kit instance probably outlives the button, for example across scene changes. So after the object is destroyed, the delegates still point at it. The next drag then runs the handlers against a destroyed component and its destroyed Button. That likely raises errors and keeps the object from being collected.

The fix is to unsubscribe in OnDestroy, with the same instance and the same method groups as the subscriptions, so the delegates match and are removed. I want the subscribe and unsubscribe points paired over the object's whole lifetime, and Start and OnDestroy give that. The stale comment in Start should now say the handlers are removed in OnDestroy. One edge case still needs a look: if TTouchKit.instance can be null or already torn down during scene unload or application quit, OnDestroy could throw there.

A test should destroy the button, fire a drag and a drag-end through the touch kit, and confirm that neither handler runs.